The introspector gives wrong results, and it breaks on non-Windows hosts. Turning on analysis of Microsoft namespaces does the opposite and skips those assemblies. Files in different folders are treated as duplicates when one name merely ends with the other. Signatures of methods without parameters lack the closing parenthesis. View-state detection answers "yes" on every call after the first. Config element values come back empty. Types with no base class crash the page scans. Paths are built with hard-coded backslashes, so they fail elsewhere. All of these should behave correctly on any platform.

The supporting code is being moved onto a metadata reader that runs on current .NET, so this class must stop assuming Windows. It also has a cluster of plain logic errors that the new reader would expose. Several of these errors are already admitted in the comments. IsMSAssembly checks EnableAnalysisOfMicrosoftNamespaces the wrong way round. With the flag on, any module that has a "system." or "microsoft." namespace is skipped, which is exactly what the flag is meant to allow. I need to negate the test and rewrite the summary so it reads the right way.

The path handling has the same Windows assumption in four places. CheckListDllPath is ".\\Checklists". ContainsProjectFile and GetComDllFromWrapper take the text after the last backslash. GetPagePathFromTypeNode turns dots into backslashes. I'll use Path.Combine over the current directory, Path.GetFileName, and DirectorySeparatorChar. That is better than adding checks for forward slashes, because the framework already knows the platform's separators. ContainsProjectFile also has a real bug on Windows. EndsWith on the full known path means "foo.dll" counts as a copy of "xfoo.dll". Comparing the file names exactly keeps the intended rule, that the same name in another folder is a duplicate, without the suffix matches. The comparison stays case-sensitive, as it is today. One edge case: on Linux, GetFileName does not split on backslashes. Any project path that still carries Windows separators would then compare whole, so I should probably check where those paths come from.

The signature builder only appends ")" inside the loop on the last parameter. With zero parameters it produces "F(". Appending the parenthesis when the count is zero fixes this and leaves the other cases alone. DoesCodeUseViewState caches ViewStateCallCount, but its flag is a local that starts true and is only computed when the count is -1. Every later call therefore returns true. The flag needs the same caching as the count, so I'll store it in ViewStateEnabled next to the count and return that field. If no such field exists yet, it has to be declared, defaulting to true so nothing changes before the first computation.

The two page scans, the method-call search and FindPagesThatCallMethod, read DeclaringType.BaseType.FullName without a null check. A trace on a type with no base class throws. A null guard in front of the comparison is enough, since such a type cannot derive from System.Web.UI.Page.

In the snippet code, the fallback tests whether snippet is empty. Because the " : " separator is always in it, the fallback never runs. The real condition is a missing source document, so I'll test sourceDocument. Whether GetSourceDocument can return null instead of "" still needs a look. GetXmlElementValue returns XmlElement.Value, which is always null for elements. InnerText is what callers want.

Tests should cover these points. IsMSAssembly should skip a "System.Foo" module only when the flag is off. ContainsProjectFile should reject the same name in another folder and accept a name that is only a suffix. A parameterless method should give "F()". A second DoesCodeUseViewState call should agree with the first when view state is disabled. A page scan over a type with null BaseType should not throw. The snippet should fall back to caller and offset when there is no document. A config element's text should be read back. GetPagePathFromTypeNode should use the host separator.